When every reward slot is full, tapping casual match on the battle menu (or battling from the timeline) should open the full-slots window. For NoDataSlot that window asks whether to battle anyway, and for NoDataSlot2 it only informs. The match must not start. Today these windows aren't set up correctly in the test scene, so this flow can't be exercised.

This scene setup already builds the time-reward window: it wires each slot's m_TimeRewardComponent into the contents and assigns m_Contents. It does nothing for the NoDataSlot and NoDataSlot2 windows under Main.Windows, so their btnPrime field is probably left null. The battle menu and timeline open these windows when no slot is free. btnPrime is the member offer, and in the real layout it sits in a frame inside a group that members don't see. So a missing reference likely breaks the window whenever the code touches it.

I'll loop over both window names, fetch each once, and give it a btnPrime Button nested under blank "prime" and "frame" objects. That keeps the hierarchy shape instead of placing the button flat. I don't add btnBattle or btnClose here. The test should tap btnEnjoyMatch with full slots, see NoDataSlot2 open, check that ReqJoinRankMatching never appears in the log, close the window, and return home.